The two handlers that move the selected tab page up or down swap the Idx values with a neighbouring page, but they use vague local names like t, curr and nxt. MoveDown also assigns them in the opposite order to MoveUp, so the two methods are hard to compare. Rename the locals so both methods read the same way and clearly name the selected page and its neighbour. Behaviour must not change.

MoveUp and MoveDown each find the selected page's position in _feTabPages and take the neighbour at idx - 1 or idx + 1. They swap the Idx values of the two pages and then await MoveAsync(_tpSelected, t). The swap is correct in both methods, but the names hide it. In MoveUp, curr holds the selected page's Idx and nxt holds the neighbour's. In MoveDown those meanings are reversed: curr is the neighbour's Idx and nxt is the selected page's. Anyone checking that the two methods are mirror images has to trace each assignment by hand.

I will rename t to neighbour and the two ints to selectedIdx and neighbourIdx in both methods. Then the swap reads the same way in both: _tpSelected.Idx gets neighbourIdx, and neighbour.Idx gets selectedIdx. The order in which the two values are read does not matter, so I leave it as it is. I considered moving the shared swap into a helper, but this is meant to be a pure rename and MoveAsync already holds the shared work. The bounds handling stays exactly as it is. Neither method checks idx - 1 or idx + 1 against the list limits here, and whether the callers guard this still needs a look. Existing tests of reordering should pass without any change.